The MICAPS type-3 (grid/image) display leaks GDI objects and sometimes crashes or draws wrong images. Every colour-bar redraw, polygon outline and filled cell creates brushes, pens and fonts that are never released. Each reload allocates a new bitmap without freeing the old one. Reading a palette file that throws leaves the file locked. Image data whose width is not stride-aligned comes out skewed. Projected pixels that fall outside the bitmap can write past its buffer. Logging after an analysis that returns no points can throw. The display should run for long sessions without growing handle counts, and render and log correctly in these cases.

Right now the colour-bar drawing builds a fresh SolidBrush for each of the 256 swatches and a new Font for each label, and never disposes any of them. The boundary outline code creates a Pen and then replaces it with another new Pen according to timerOrder, so up to two pens are dropped on each pass. Each filled grid polygon gets a brush that nobody releases. In a long-running monitor these add up to GDI handle exhaustion. My plan is to create one brush and one font before the swatch loop, change the brush's Color inside the loop, and dispose both afterwards. For the outline, I set pp.Color instead of building a new pen and dispose pp after DrawPolygon. bshTemp gets disposed right after FillPolygon. I prefer this to using blocks because it keeps the existing style of the file and the loop structure unchanged.

box1 is reassigned in several branches: the 1005 path, the 1002 path, the 1001/1003 path, and the general 32-bit bitmap at the end. None of them free the previous bitmap first. I dispose and null box1 right before each new Bitmap. In the 1004 early return the code only nulls box1, so there it also needs a Dispose first. Nulling after disposing matters because the allocations sit inside try blocks. If an allocation fails, box1 must not be left pointing at a disposed bitmap that something later tries to draw.

The palette reader opens a StreamReader and closes it only at the end of the parsing. A Convert.ToInt32 failure on a malformed line leaves the file open. I wrap the parsing in try/finally so the reader closes on every exit path. The property update after it stays where it is.

In the 1005 path the raw bytes from offset 149 are copied into the 8bpp bitmap with a single Marshal.Copy of width*height. That ignores Stride, which for indexed bitmaps is probably padded, so every row after the first drifts whenever width is not already aligned. I copy row by row instead: the source starts at 149+j*width and the destination at Scan0 plus j*Stride. In the projected path, index2 comes from transformed coordinates and can land outside the locked buffer, as can index2-1 and xx0 in the neighbour-fill branches. I compute size as Stride*Height and guard each pointer write against it. The neighbour write at index2-1 also needs index2≥1. These writes go through raw pointers, so without the guards an out-of-range coordinate corrupts memory instead of throwing cleanly.

Two smaller fixes. For display method 0, getPicScope probably accumulates into minx, maxx, miny and maxy, so leftover values from an earlier call can widen the DrawImage rectangle. I reset them to float.MaxValue and float.MinValue first, which is probably what the other call sites rely on; that still needs a look. The analysis log writes mspLine.Length even when the native call returned a zero pointer, and in that case mspLine is probably unset. I log 0 in that case.

A test should repeat the colour-bar and map redraws many times and check that the GDI handle count stays flat. It should load a palette file with a bad line and then confirm the file can be opened for writing. It should render a 1005 image whose width is not a multiple of four and check that each row starts with its own first source byte. It should also drive the projected path with a projection that maps some pixels off the bitmap and confirm that nothing crashes.